Dock panels that size themselves to their content do not handle two tool windows in one panel. When windows sit side by side or stacked in a panel, the panel takes the largest undocked size of any one client instead of the room they take together. Saved layouts with two windows in one panel therefore come back wrong, whether loaded from other panels or from each other. A window taken out of a panel also keeps the alignment the panel gave it. Layouts should come back exactly as saved, and an emptied panel should collapse on its edge and still accept a dropped window.

Today CanAutoSize on a site with dock clients takes the maximum UndockWidth and UndockHeight over the visible clients. That is the floating size of each window, not the space it uses in the site. With two clients side by side, the site should be as wide as both together. With two stacked, it should be as tall as both. I plan to sum the widths of the clients that stand in a row and take the tallest of them. Clients aligned alTop or alBottom span the site, so their heights add up and their widths count toward the maximum. Using the current FWidth and FHeight rather than the undock sizes fits the docking code, which now sizes clients in place and grows the site by a side-docked client.

There is a second problem while the site resizes. In the bounds update, when the change comes from the window (FFromWindow), SetWindowBounds is skipped and only RequestAlign runs. If that realign moves the control while the outer SetWindowBounds is still pushing bounds, the window stays at the old bounds. I will set a flag in that case and make the non-window path repeat SetWindowBounds until the flag stays clear. That way the window follows the control's final bounds. The loop ends as soon as a pass causes no further move from inside.

When a control whose FHostDockSite is this site is removed, its Align stays at whatever the site gave it, such as alClient or alLeft. Once floating or docked somewhere else, that stale alignment gets in the way. I will reset it to alNone on removal, but only for dock clients of this site, so ordinary child controls keep their Align.

The layout test should save a side-by-side layout and a stacked layout, then load each one from a different starting state and from each other. It should check that the bounds come back as saved, that Watches ends up docked in the left panel, and that the bottom panel collapses. It should also check that an emptied panel on the window's edge still takes a dropped window.